Packets reach the send threads' queues from several threads at once (replies, resend timers, screens), and every caller repeats the locking itself, so one missed lock could corrupt a queue. Queuing should be guarded in one place. Separately, the network-settings packet builder should stop rewriting empty address fields itself.

Today each sender locks sendThread.SendDataQueue (and multiSendThread.SendDataQueue for the multicast copy) and then enqueues. The send thread's Send dequeues under that same lock, so correctness depends on every call site remembering it. I want a single Enqueue on the send thread class that takes the lock, and every call site, including the resend path that requeues sendRecord[i].sendData, switched to it. A ConcurrentQueue would also work, but Send already locks the queue object. Keeping that object as the lock leaves the dequeue side as it is. A test should queue from several threads at once and check that every packet goes out exactly once.

In the settings builder, each of DeviceIPv4, SubnetMask, DefaultGateway, PrimaryDNS and SecondaryDNS is swapped for "0.0.0.0" when null or empty, then passed to MyIPAddress.Parse. I mean to pass the raw value straight to Parse. Before I do, I need to look at how Parse treats null and empty strings. If it throws, leaving a DNS field blank would break building this packet. A test should pin down the bytes written for blank fields.